When a window is offered, the zones subtracted from what we'd still ask someone for include OutboundAway. Reserved time is not subtracted, so it is still requested even though it should be off the table. Offers should drop Reserved instead of OutboundAway.

KeepsFromOffers in BlockRules decides which AbsenceZone values survive an offered window. Today it returns false for Unavailable, Lunch and OutboundAway, and true for everything else. That means Reserved zones are kept and still requested. OutboundAway is removed even though it is probably something we still want to ask about. The doc comment names the same three zones, so the intent as written matches the bug. I'm fixing the rule: swap OutboundAway for Reserved in the exclusion pattern and in the summary text. I'm not adding a fourth exclusion, because OutboundAway should now be kept.

Callers of KeepsFromOffers probably filter zone lists with it. I should check whether any of them special-cases OutboundAway or Reserved on its own and would now double-handle or miss one. A test should cover each AbsenceZone value. Unavailable, Lunch and Reserved must return false. OutboundAway and the remaining zones must return true.